When a product save fails in the admin product dialog, for example because the photo is over the size limit, the exception escapes and the user gets no explanation. Also, if a new product's record is created but its photo upload then fails, clicking Salvar again creates a duplicate product. A failed save should show an error, keep the dialog open for another try, and never duplicate the product.

Today Salvar awaits ProdutosAdminService.Criar when produtoEditandoId is zero, or an update otherwise, then uploads the optional photo. It reloads the list and renews cacheBuster. Any throw leaves the method uncaught. Only the finally block runs, clearing salvando. The dialog stays open with the data, but nothing tells the user what went wrong. Worse, in create mode Criar has already succeeded before a photo upload fails. produtoEditandoId is still zero, so the next Salvar calls Criar again and creates a second product.

I'll add a catch that shows "Erro ao salvar: " plus the exception message as an error snackbar, leaving the dialog open and skipping the success message and reload. I'll also set produtoEditandoId to the id returned by Criar right away, so a retry follows the update path. That beats trying to roll back the created record. Other edit pages are getting error-snackbar handling too. The test should upload an oversized photo on a new product and expect the error. It should then retry with a small photo and expect "Produto atualizado com sucesso!", exactly one product with that name, and the stored photo bytes.